Status effects such as Stun and Tornado derive from a base class in a separate Client.Unity namespace and need fully qualified type names. All status effects should share one base in their own namespace, so existing effects and planned ones are written the same simple way.

Today Stun inherits from Client.Unity.StatusEffect.StatusEffect and overrides Init with Character.Character for both owner and caster. It also imports the Character, Range and Audio namespaces. The base is moving into the StatusEffect namespace, so Stun can just extend StatusEffect and keep its empty constructor and the Init override that calls base.Init and sets AIDisable. The new base's own fields are typed as plain Character, so Character probably resolves without the Character namespace now. I will drop that using and the qualified name rather than keep an alias. I need to check that the Range and Audio usings are truly unused in the rest of Stun before removing them.

Tornado needs the same treatment, including its StatusEffectTypeLimit attribute. The effects for captives, grabs, mermaid rescue and ranged stance follow the same pattern. A compile check should confirm the Init signatures still match the base override. A test should show that a Stun still sets AIDisable after base.Init runs.